When the app runs under Mono, clearing the tooth chart doesn't blank the teeth. Each tooth picture that was already loaded stays on screen, both when the whole chart is reset and when a single tooth is cleared. Editing a tooth through the right-click dialog is also unreliable under Mono: it can throw because the tooth's picture box is asked to load a second picture while the first is still loading. Cleared teeth should look empty. After a successful edit, the tooth should show the picture the counter dialog produced, with no error.

The chart reset sets every `ImageLocation` from `p1` to `p32` to an empty string and then returns early if `comboBox2.Text` lacks " (". A separate routine clears one box `p` through a switch on its name. Both rely on an empty `ImageLocation` dropping the picture. Under Mono's `PictureBox` that doesn't happen: the image already loaded stays in `Image`, so the chart looks untouched. I want to clear `Image` explicitly in both places.

In the full reset, I'll clear `Image` on every `PictureBox` whose `ImageLocation` is now empty rather than repeating 32 more assignments. This goes right after the clearing and before the early return, so a chart without a chosen plan is also blank. Two things need checking. First, the query walks only the form's direct `Controls`. If the teeth sit inside a panel or group box, they would be missed. Second, any other picture box on the form with an empty `ImageLocation` and a designer-set `Image` would be blanked too. For the single-tooth routine, setting `p.Image = null` after the switch is enough, and it runs even on the `default` branch.

The edit handlers for the upper and lower teeth follow the same pattern. On OK they set `p.ImageLocation` to a folder picture: `Pic\Colors` when `MulticolorParity` is set, otherwise `Pic\ToothTop` or `Pic\ToothDown`. They then reset the `colorTeeth` flags, call `p.CancelAsync()`, build `pr` ending in "--", and the switch writes `pr` into the same box. So every edit starts two loads into one box and relies on cancellation to stop the first. Mono's `PictureBox` throws on a second load while one is running, and `CancelAsync` evidently doesn't close that window reliably. The folder picture is overwritten immediately anyway, and counter already draws its picture over the tooth's folder picture. The folder assignment therefore adds nothing the user can see. I'd rather drop it, and the `CancelAsync` call with it, than add waits or retries around a load that is thrown away. That leaves the switch as the box's only load.

Alongside this, the comment above the switch should stop describing a folder path being replaced. The summary of `editToolStripMenuItem_Click` should say that the folder choice now lives in counter's drawing. The flag resets must stay where they are, since the next tooth relies on starting with nothing selected.

A test should pin down four things. A loaded chart that is reset shows no image in any tooth box, both with and without a plan selected in `comboBox2`. Clearing one tooth leaves its `Image` null. Editing an upper and a lower tooth, with and without `MulticolorParity`, leaves `ImageLocation` equal to `pr` and throws no exception under Mono. A quick regression check on .NET should confirm that visible behaviour is unchanged there.